An overlay render layer on an NXVideoView stops rendering once the host form's handle is destroyed and created again: the view never comes back into use, and its layers never get registered with the native view again. An overlay should keep rendering through both a remove/re-add and a handle rebuild.

Right now the child layers are registered with the native view only once, on the first handle creation, guarded by m_bLayerAdded. ParentForm_HandleDestroyed destroys the native view through the engine, but it leaves m_bLoaded, m_bLayerAdded and m_Layers as they were. So when a new parent handle arrives, the view is not registered again and its layers are skipped. AddRenderLayer adds to this: outside initialisation it returns true for any layer that is already a child control, without registering it natively. I'll reset those three fields in the destroy handler so that the next handle creation registers the view and its layers again. I'll also narrow the Contains shortcut to apply only while m_bLayerAdded is false, since the pending registration will pick that layer up anyway. Once the layers are registered, a contained layer goes through native registration instead of being skipped.

The test should first pin that RemoveRenderLayer followed by AddRenderLayer still gives PTS 100, 200, 300. Then it should destroy and recreate the host form's handle through reflection, pumping events after each step. Next it attaches a freshly opened channel with SetVideoChannelFuse, clears the PTS list, and plays the frames again. The overlay should see the frames again.